The DataForm editor classes (the combo box editor, and likewise the radio group, multiline text, autocomplete and other editors) name their parameters with single letters: `c` for the data form item or item info, `d` for the editor view, and `e` for a value or property name. The XML doc comments repeat these letters, so IntelliSense shows nothing useful. A reader has to trace each call to work out what `e` means. I want the parameters and their `<param>` docs to have descriptive names that state what each one is. Behaviour must stay exactly the same.

Right now the combo box editor's members all take `c` and `d`: the constructor takes `IDataFormItemInfo c`; `OnCreateEditorView`, `OnInitializeView`, `OnCommitValue`, `OnValidateValue`, `OnGetEditorValue`, both `OnUpdateEditorView` overloads, `OnUpdateEditorReadyOnly` and `OnUpdateEditorTextStyle` take a `DataFormItem c` and, where they need it, a `Picker d`. The three-argument overload of `OnUpdateEditorView` adds `object? e` for the value to select. `OnUpdateEditorTextStyle` adds `string? e` for a property name such as "TextColor", "FontSize" or "Empty". So `e` means two different things in one class. `OnWireEvents` is worse: it calls its `Picker` `c`, though `c` means the item everywhere else.

The problem is only readability. No behaviour is wrong. I'll use one naming scheme across the editors. The item info passed to the constructor becomes `dataFormInfo`. The `DataFormItem` becomes `dataFormItem` and the editor view becomes `view`. The extra argument gets its real meaning: `value` in `OnUpdateEditorView`, `propertyName` in `OnUpdateEditorTextStyle`. The `<param name>` tags change with each parameter so the doc comments still match. I'll leave the description text, like "DataFormItem" and "DataFormView", as it is to keep this change mechanical.

One trap is that the class has a field `this.dataFormItem`, and in `OnCreateEditorView` the parameter now shadows it. The body already writes `this.dataFormItem = ...`, so after the rename it reads `this.dataFormItem = dataFormItem` and still assigns the field. I need to check every method where the parameter takes the field's name. Any bare `dataFormItem` inside those bodies should mean the parameter, which is what `c` meant before. I also need to check that nothing in the method bodies relied on a bare reference to the field. The lambda in the three-argument `OnUpdateEditorView` uses `i` for the list item and compares it with `e`. Renaming `e` to `value` could collide with a local named `value`, but that overload declares none. `OnCommitValue` and the two-argument overload do have a local `value`, but they have no parameter with that name, so there is no clash. Pattern variables such as `dataListFormItem` and `itemsSource` in `OnUpdateSettings` already have distinct names.

I considered renaming the abstract base signatures too. In C#, override parameter names don't have to match the base. Still, named-argument callers would bind to whatever names the static type declares. Callers probably go through the base type, so the base's names matter more there. Whether the base already uses these names still needs a look. At the least I'll apply the same renames to the sibling editors (radio group, multiline, autocomplete and the rest) so the whole family is consistent. A half-renamed set would be harder to read than today.

Since these members are `internal` or `private`, no public API changes. The compiled output should be the same, apart from parameter metadata and docs. The risk is limited to a missed reference leaving a stray `c` or `d`, which won't compile. The other risk is an `e` swapped for the wrong new name in a method where it means something else.

Testing should show nothing changed. The existing editor tests should pass unmodified. A quick check should confirm the combo box still selects an item by value or by its `ToString()` text. It should also still commit through the converter and apply every text style property when passed "Empty". A build with XML doc warnings on would catch any `<param>` tag that no longer matches a parameter.